Several methods in the app are wrapped in leftover `#region` blocks with unclear names such as `newFeaturesHomeFeature`, `nativeAdMethodsNew` and `parseAndFBSetupoldandnew`. These labels describe nothing useful and clutter the ad-handling and startup code. They should go, with behaviour left exactly as it is.

In this file, `OnAdLoaded` has a region wrapped around its whole body: the `TabGroupActivity.IsPurchaseValid()` check and the try block inside it. A second region, `nativeAdMethodsNew`, encloses `createAndLoadNativeAds`. The application class's `OnCreate` does the same with `parseAndFBSetupoldandnew`, which spans the `ParseClient.Initialize` setup, `SetFavoriteTeam()` and `AppEventsLogger.ActivateApp`. The names hint at old and new variants, but each region now holds only one body of code. That makes them misleading, and an extra fold inside a single method adds little.

I could rename the regions to something meaningful. Nesting a region inside a one-method body still does not help readability, though, so I am removing them instead. I will also drop the stray blank lines next to them. The other `#endregion` near line 486 closes an earlier, separate region, so I leave it alone. I also have to check that every `#region` I remove has its matching `#endregion` removed too, or the compiler will complain.

No logic changes. The only check needed is a clean build and the same ad and startup behaviour as before.